In the single-image entity, the method that loads the stored Content and the method that builds the DTO string both use meaningless local names, ssss and aaaa. Someone reading them cannot tell what each variable holds without tracing it. The picture-set entity has the same problem with its misspelled picSetOject. I want these locals renamed so they say what they contain and read the same way across entities. Behaviour must stay exactly as it is: the same fields are copied and the same JSON is produced.

When Content is not empty, the loading method deserializes it into a whole SingleImageEntity held in ssss. It then copies Themes, BigPic, BigPicUrl, BigPicTag, SmallPicUrl, VisitUrl, Width and Height onto this instance. If Themes is not null, Name is rebuilt from Themes joined with commas. TransToDTOContent builds an anonymous object in aaaa holding Themes, BigPicUrl, SmallPicUrl, VisitUrl, Width and Height, and serializes it. The only problem is readability.

I am calling the deserialized copy "stored", since it is the entity as it was persisted in Content. I am calling the anonymous object "dto", matching the method name. The picture-set entity does the same deserialize-and-copy into a throwaway PicSetEntity under picSetOject, so I am renaming that to "stored" too. Both loaders then read the same way. I considered pulling the shared copy logic into a helper, but the two entities copy different members. A rename is the smallest step that clears things up without touching behaviour.

These are method-local variables, so nothing outside these methods can refer to them. The DTO's JSON property names come from the anonymous type's member names, not from the variable name, so the serialized output stays the same. The same holds for the null-Themes branch and the early return on empty Content. A test should round-trip a SingleImageEntity: load it from Content, check each copied field and the comma-joined Name, and check that the DTO JSON contains exactly the six expected properties. A similar round-trip should cover Pic1 to Pic3 and Themes on the picture-set entity.